Editor tools each reach into the editor's dynamic input config to record and read the last committed point, and some tools repeat common logic on their own. The split tool, for example, hand-writes its own dashed-preview renderer. Tools should get this shared behaviour from the tool base so they stop depending on editor internals and stop duplicating code. Visible behaviour must stay the same.

Right now `CommitPoint` writes the point into `Editor.DynamicInput.Config.LastInputPoint`, guarded by a null check on `Editor`. `DrawLineFromPreviousPoint` reads the same field back through `Editor?.`. `ShouldHandleMouseEvent` just returns `Editor != null`, and `ExceedsDragThreshold` computes `start.DistanceTo(current) > 1e-6` inline. The split tool has a private `DrawSplitLine` that projects points to screen space and sets the line stipple by hand. This all couples each tool to the editor's layout and repeats code. I want the base to expose a `LastInputPoint` that both `CommitPoint` and the preview line use. The mouse check should delegate to `HandledMouseEvent()`, and the drag test to `IsBeyondTolerance(start, current, 1e-6)`, which the split tool already uses for snapping. The split preview should call a shared `DrawDashLine(start, end)`.

I still need to check a few things. `LastInputPoint` has to keep the null-editor case harmless. `HandledMouseEvent` has to return what `Editor != null` returns today. `IsBeyondTolerance` must treat null points as "not beyond" and use a strict greater-than, or else drags on null or tiny moves would change. `DrawDashLine` needs the same colour, stipple and screen-space projection as `DrawSplitLine`. Tests should cover these: a committed point feeds the next preview line, a null point returns false, and a move of exactly 1e-6 does not count as a drag.